In the double-reward branch of the ad-finished handler in OMFinishSide, a local named indexLeague actually holds the chosen league's NumberBeanFly count, not an index. A comment has to warn readers about this. The variable should have a name that says what it holds, so the code reads correctly without the apology comment. Behaviour must not change.

When the ad succeeds and saveTypeBonus is TypeWatchViewBonus.DOUBLE_REWARD, the handler reads ListLeague[GameData.IndexLeagueChoiced].NumberBeanFly from OMManagerMain.Instance.assetData. It stores that in a local called indexLeague and passes it as the third argument to ChefQuestEffectObj.ShowMoneyOntable. The real index here is GameData.IndexLeagueChoiced, so the name invites someone to mistake the bean count for that index and misuse it. The comment above it exists only to make up for the bad name.

I'm renaming the local to numberBeanFly, which matches the field it comes from. The only other use is the ShowMoneyOntable argument, so that changes too, and I'm cutting the comment down to a plain note that the count feeds the table animation. Dropping the local and inlining the expression would also work, but a named local keeps the already long call readable. The value, the call order and the deferred-payout logic behind EndAnimationShow stay as they are, so nothing new needs testing. The one check is that the file still compiles and that no other use of indexLeague in this scope was missed.